The scripted test driver for the game can move the car, fire triggers, pick objects and print state, but it cannot do several things a realistic session needs. It cannot invoke the game's public static entry points the way a native plug-in or the editor would. It cannot switch an object on or off, and it cannot pause in real time. It also cannot address anything inside the current car, because "@car" only names the car itself. Scripts should be able to do all of these, so that plug-in callbacks, toggled UI, timing-dependent behaviour and the car's own children can be exercised.

The command dispatcher switches on the first word of each script line. Find resolves "@car" to Vehicles.CurrentVehicleGO only on an exact match. Anything else is looked up by name or "Parent/Child" path across all GameObjects, inactive ones included. So "@car/Wheel" falls into the general lookup and matches nothing sensible. I'll make any path starting with "@car" resolve through the car's transform. Bare "@car" still returns the car. Otherwise I take the substring after the five-character "@car/" prefix and call transform.Find on it. A missing child will throw a null reference, which is acceptable for a test script because it fails loudly.

For calling the game, I want a "call Type.Method args..." command. I split the spec on '.' and resolve the type with the existing ComponentType helper. I consider public static methods with that name and the right number of arguments. Overloads are the tricky part. Rather than make the script name parameter types, I try each candidate in turn and convert the string arguments with Convert.ChangeType under the invariant culture. The first overload where every conversion succeeds is invoked. On a FormatException I move on to the next candidate. If nothing fits, I throw with the spec in the message. Other conversion failures, such as a parameter type that isn't convertible, will still throw. That's fine for now, though enums probably won't convert this way.

"active" sets the object's active state from whether the third word is exactly "true". "sleep" blocks the thread for a number of seconds parsed with Float, then advances a frame, just as "call" does, so that effects settle. Tests should pin down several things. A call should pick the first overload whose arguments all convert, which may be the string one since a string argument always converts to string, and an unmatched call should raise the error. "@car/child" should resolve inside the car. "active false" should hide an object that Find can still reach.